In the billing grid actions (creating charges and waiving orders, opening the patient form, tagging orders, and similar commands), the loading splash, the modal dialogs and the message boxes are anchored to the grid editor's owner form. They should anchor to the form that actually contains the grid. Otherwise the overlay can lock or center on a window other than the one the user is working in, and dialogs can open against it. The same behaviour is wanted in every billing grid command, so that each splash, dialog and message box appears over the grid's own window.

Each handler in this class checks the selection and collects ids. It then calls SplashHelper.ShowSplashForm with gridEditor.OwnerForm, always with ParentFormState.Locked. Later it closes the splash and opens a modal window through WinFormsHelpers.ShowDialogTracked, again passing gridEditor.OwnerForm. So the window that gets locked, and the owner of the patient form and the tag dialog, all come from OwnerForm. I still need to check what OwnerForm resolves to. It is probably the form that owns the grid's host rather than the host itself, or it may be empty when the grid sits in a window with no owner. Either way, the overlay and the dialogs can attach to the wrong window.

I want the form the grid control is actually placed on, which is the standard ParentForm of the control. It comes straight from the control tree, so I don't need to add another lookup or pass a form reference through each handler. I am only changing the argument. The order of show-splash, close-splash and show-dialog stays as it is. The existing comments say the splash is closed before each modal dialog, and that still holds. ParentForm would be null if the grid were not on a form, but these handlers run from user clicks on the grid, so there is always a hosting form.

The same replacement has to go into the other billing handler files: the print-to-folder and HL7 paths, the eligibility and additional-fee paths, and the tag filter path. That includes their MessageDialogs.ShowMessage and ShowCommonDialog calls, so every command behaves the same way. A test should check that the splash locks the grid's containing form and that the patient and tag dialogs are owned by that form. It should also check that a cancelled tag dialog still returns without further work.